The report sections call a layout routine on a class named RegressionReport4, where it sits beside prediction math, so the name says nothing about what it does. Maintainers want layout setup reached under a name that says it resets rulers. Behaviour must stay the same.

Every report section sets up its layout by calling RegressionReport4.WriteReport with a code pair, then the shared _headerState, _rulers, _labels and _modelResult. In this file the pairs are 14,0 and 12,0, held in codeB and codeA. Elsewhere the pairs include 22,0, 16,0 and 8,0. RegressionReport4 also hosts ComputePrediction, which one row loop calls for each row whose RowUsed value is above zero. That grouping, together with the name WriteReport, hides the fact that the call only prepares rulers and labels before rows are appended. I am moving the layout routine to ModelBuilder2 as ResetRulers. ComputePrediction goes to RegressionCalculations as ComputeObservationStats.

I am keeping the argument list and order exactly as they are, and I am not folding codeB and codeA into literals. The whole change is a rename at each call site, so it carries no behaviour risk. Every caller has to switch over: the sections gated by _headerWritten = 0, the bootstrap section that checks BT.Trouble, the robust iteration loops, and the lag table. Any missed call site will fail to compile, which is the check I want. A test should confirm that each section's ruler and label output is identical for the same code pairs.